Several commands in the main ribbon form quietly do nothing. Depending on opaque flags read at runtime, Check for Updates can return without checking, the window title and status text may never refresh, and Edit Variable Values can exit before any dialog appears. None of this is reported to the user. These commands should work every time their normal preconditions are met. The form should also call the services it depends on directly rather than through a thin layer of unclear helpers, and it should match the update checker's property-style API.

Right now three paths in this file start with a call to ResourceDecryptor.ReadPayloadFlag and leave early based on the result. CheckForUpdates returns before its try block when flag 184 is set. UpdateWindowTitle returns unless flag 192 is set, so SetApplicationCaption and the save-options text never run otherwise. EditVariableValues returns when flag 196 is set, and that check comes even before the document-protection check. In every case the user clicks or waits and nothing happens. There is no message and nothing is logged. I am not going to interpret these flags. Each guard simply goes, and the remaining logic decides what happens. That means the protection check, the zero-definitions check and the in-progress update check stay as they are.

The other problem is indirection. Many calls go through wrappers whose names hide what they reach. GetEditorDictionaries becomes documentEditor.GetSpellCheckerDictionaries(). GetCurrentVersion becomes HelperUtilities.AppHelpers.GetVersion(). GetEditorDocument becomes GetCyteniaDocument. GetChildControls becomes GetControls. HandleException becomes UI.UIHelper.ShowErrorMessageBox, which keeps the behaviour of showing the exception rather than rethrowing it. The activation prompt and the CheckActivationState call now go straight to Licensing3.LicenseBase.GetInstance() instead of a GetLicenseState wrapper, and CheckControlCompatibility receives GlobalServices.GetLicenseGuard(). Those call sites keep their current control flow: if already activated, the user is asked, and any answer but Yes cancels. I am only changing how they are reached. The constructor and OnLoad elsewhere are being moved to GlobalServices in the same way, so this file should follow that pattern and not keep a private set of aliases.

UpdateChecker now exposes Error and Response as properties, and IsUpdating as well. Every call that uses method syntax has to switch, here and in the sibling partial files. In this file that means the reminderStore.IsUpdating check in OnCheckForUpdatesClick and the reminderStore.Response null check inside CheckForUpdates. The status-bar refresh also calls UpdatePageInfoStatus instead of UpdateDocumentStatistics, which matches the PageInfoProvider that OnLoad now builds.

In OnCheckForUpdatesClick the lambda currently wraps the queued state into a (sender, EventArgs) call. I want to queue CheckForUpdates as a method group with false, the same way the startup path queues it with true. That only compiles if a single-argument overload taking the state exists next to the two-argument one, and I still need to confirm it does. I prefer the method group to keeping the lambda: it makes both call sites identical, and the false state stays the signal that the user asked for the check, so the error is shown.

Edge cases to keep: a second click while an update is running must still return at once. A missing response must keep the earlier stored version and URL, which the Response null check preserves. A protected document must still get no value editing. Cancel in both variable dialogs must leave the document's collections alone, because the copies are written back only on OK. Removing the guard from UpdateWindowTitle means the title now refreshes every time UpdateItemVisibility's neighbours run, so the save-options lookup has to tolerate being called during early refreshes. That probably needs a look once OnLoad's ordering changes.

For tests, I want to pin down the following. EditVariableValues opens its dialog whenever the document is unprotected and has at least one definition. The window caption is set after a refresh. A manual update check reaches the request and reports a failure status when the user initiated it. Calling it while IsUpdating is true does nothing. Cancel in either variable dialog leaves the definitions and values unchanged.